The shared helper class in Soldetia.Common is hard to read and review. Many local variables have names that say nothing: single letters, numbered names like output1 and node1, and vague names like tempStr, point and temp. There are also small bits of clutter, such as a stray double semicolon, a redundant cast and a throwaway local. This slows down anyone who has to debug the key-press filter, the code lookups, the grid export or the tree selection. The wanted outcome is clearer, tidier code with exactly the same behaviour and the same public surface.

This class collects small utilities. There is a key-press filter that limits how many times a character may appear in a TextBox. There are two lookup helpers that map a code to an output value. There are two routines that write DataGridView rows to a text stream, a double-width-aware length counter, a line-wrapping helper, a byte-array-to-Image converter and a recursive tree-node search. They mostly work, but the locals read badly. The split result in the key filter is called `a`, and a local copy of the TextBox text is called `s`. Both lookups build their answer in `output1`, and one of those declarations ends with `;;`. The export loops build each line in `tempStr`, and the first keeps the cell's formatted value in `w` and its text in `point`. The wrap helper stores the measured length in `temp`, and the tree search iterates with `node1`.

Nothing is broken in behaviour, so this is a readability pass and not a fix. I want names that describe the role of each value. The split pieces become `parts`, the lookup answer becomes `result`, the line being built becomes `rowText`, the cell value and its text become `formattedValue` and `cellText`, the measured length becomes `textLength`, and the loop variable in SetCurrentNode becomes `childNode`. The existing comments already talk in these terms. The one about Split giving one more part than there are separators reads better once it can say `parts.Length - 1`, so I update it to match.

A few small simplifications fit in the same pass. The `s` local in the key filter is used only once, so I split `textBox.Text` directly. SetByteToImage declares `myimage`, assigns it and returns it, so it can return `Image.FromStream(ms)` directly. The MemoryStream stays a named local that is never disposed, as the comment there requires, because GDI+ reads from it for the life of the image. In `len`, the `(int)` cast on `bytestr[i]` adds nothing, since an element compared with 63 gets the same numeric comparison without it. I drop the cast and leave the comparison value as it is.

I am deliberately not changing any logic here. Each lookup loop still runs over all of `types` without stopping at a match. Each is still wrapped in try/catch returning null, and one compares with `Equals` while the other uses `==`. The export routines keep their separators: a plain tab in the first, and a tab followed by character 30 in the second. The first still replaces tabs and bare `\r` with spaces and strips `\r\n` and `\n`. The second still writes `Convert.ToString` of the raw Value. SetCurrentNode keeps its recursion order. Any change to these behaviours belongs in its own separate piece of work, so this refactor stays easy to review.

All of the renamed identifiers are locals or loop variables, and every method signature stays as it is. Callers elsewhere in the project should therefore need nothing, and I expect no other file to change. I still need a compile to confirm that no renamed name collides with a field or another local in the same scope. That matters most for `result` and `parts`, and for `rowText` inside the nested export loops.

Tests should pin down behaviour so the rename is provably neutral. For the key filter, typing the limited character after it already appears `count` times is refused, and backspace still goes through. For the lookups, duplicate codes return the last match, no match returns null, and a short output array returns null. For the grid export, a cell containing tabs and line breaks comes out as a single line with columns aligned. For `len`, a mixed string is counted with double-byte characters as two. For SetByteToImage, a valid image byte array gives an Image whose size matches the source.